Leaving a fight now puts the lobby's mode and map window on screen by itself, or the wait room if the room is kept, instead of the main menu. The tests still expect the main menu straight away, so they fail or check the wrong screen. They should expect that window and then reach the main menu by tapping the top bar's Return, as a player would.

In this file, three places wait up to 8000 frames for GameStart.InMainMenu() after leaving combat: the teardown after CombatManager.LeftRoom, and two tests that press ExitGameBtn in the settings. Two of them assert on the wait and add Application.loadedLevelName, and in one case GameStart.State, to the message. The teardown ignores the result. Now that the lobby returns to the mode and map window shown alone, the first check is wrong. The main menu only comes after the top bar's Return.

I'm using the shared BackFromFight helper in all three places rather than copying the Return press into each one. It waits for the mode window alone, presses BtnReturn, asserts the main menu, then runs two frames so the new menu binds its buttons before Assert.Null(WinSetting) runs or before the teardown hands off. The same helper replaces the body of BackToMenu and the waits of most other callers. One wait-room case calls it with two returns. A test should pin down that the menu is never shown before the Return is pressed.